The main menu's play button is wired to a private method whose placeholder name says nothing about what it does. That makes the menu code harder to read and maintain. It should get a descriptive Italian name consistent with the rest of the project's naming, with no change in behaviour.

In MenuPrincipale, giocaMainBTN gets several onClick listeners. They hide pannelloIniziale, pannelloGioca and pannelloImpostazioni, and then call FUNZIONE. FUNZIONE only runs StartCoroutine(nameof(animazione)), so it is what starts the game. I'm renaming it AvviaPartita, which matches the Italian names around it and says what it does. This is part of a wider cleanup of unclear names, alongside a parameter, a field and a local variable such as x, k and TheBallDoneItsMovementAnimation elsewhere.

The method is private and the listener is added in code by method group. It isn't bound through the inspector, so no serialized button event should break. I'll still search the project for any other reference to FUNZIONE, such as a SendMessage or Invoke by string, before removing it. The coroutine is started via nameof(animazione), and renaming the wrapper doesn't touch that. A check only needs to confirm that pressing the main play button still hides the panels and starts the animation.